The online-upgrade test never shows the main form. A real user has the window visible when the download's worker thread updates the status label. The test should run the form as the user does, so that cross-thread updates behave realistically, and it should clean up the form afterwards.

The test starts `Main` through `TestSupport.StartMain()` and clicks `toolStripMenuItem_Online_Click`. It waits for `FileDownload_CompletedEvent` and asserts on the label text, for example "UpgradeFailed". The form is never shown, so it probably has no window handle. A label updated from the download's thread on an unshown form may not take the same path it takes for a user. A wrong-thread access or a missing marshal could go unnoticed. The test could pass while the real app fails.

I'll call `main.Show()` right after the form starts. I'm not changing the production code or adding a separate test. Once the form is visible, the test needs to dispose it at the end so no live window is left over. I'll call `main.Dispose()` after the final assertion. The test should still assert the same label values after each click. Now they are reached through the download thread with a shown form, which is the point of the check.